In a crowded arena with guards, such as tournament 5's Jungle with five AI robots, starting the map can fail with an index error. Once too few empty hexes with energy at most 3 remain, the random-hex draw runs past the end of its list. The map should still start, with every guard on a real hex.

RetrieveRandomCoord draws distinct hexes from availableList until one is empty with energy at most maxEnergy, or until count reaches 1000. The loop only checks count, so a list shorter than the draws needed fails on the index. The guard placement makes this likely: it drops each tried hex from the pool and calls the draw again and again. I make the loop also stop when availableList is empty. It then returns the last hex drawn, which is consistent with what the 1000-draw limit already does. I leave the guard's own tests in its loop to reject that hex if it needs to.

The loop is a do-while, so an empty list still fails on the first index. The guard model should skip a guard when its pool is empty, with a warning. When the list runs out, count stays below 1000, so the error log does not fire. I update the summary comment to match. A test should load that crowded map with a fixed seed and assert that the map starts, that the guard count matches the rank, and that each guard's hexCoord is a hex of the grid.